When a query is issued more than once before the first reply arrives, an older reply can still come back later, overwrite the results list and reset the loading and button flags. The screen should only ever reflect the most recent query, the same way across all the product query views.

The query method sets IsLoadedOfCode and clears IsQueryButtonEnabled, converts BeginDate and EndDate to yyyyMMdd integers, and sends a request with RequestNum 50. Its callback hands every reply straight to HighMelvinexProdAccountRealQryCompleted. Nothing ties a reply to the request that produced it, so a stale one that arrives late can replace the lists or clear the flags while a newer request is still pending. Cancelling in-flight requests would depend on the command infrastructure, which I'd have to check. A per-instance counter, _qryVersion, is simpler: each call increments it and captures the value, and the callback only proceeds when the two still match.

Stale replies then do nothing, including error replies. The newest reply still resets the flags, so the button can't get stuck. The catch path is untouched. The same guard goes into the sibling view models. A test should issue two queries, complete the first one last, and check that the lists and flags come only from the second.